When the spinner scene is started on its own rather than from a tile on the level pages, it runs with no level chosen. Winning then saves the wrong progress, and Next does not lead to the following spinner level. Started alone, it should play the player's saved spinner level, exactly as if its tile had been tapped.

Today `Spinner()` sets up the main camera and the layer collision matrix but never touches `LevelLoader.levelNumber`. When the scene is launched directly, that value stays 0. So everything downstream that relies on the tile's number, such as the win dialog, saving to `UpToLevels` and the Next button, works from a level that does not exist. A tile launch sets the number first, so I only fill it in when it is still 0 and leave a tile's choice alone.

The saved spinner progress is in the `_levelCountPref` pref. Per `LevelLoader`, tiles come in blocks of 40, and 15 spinner tiles follow the shooter's in each block. So spinner index `level` maps to block `level / 15`, offset by 15 plus `level % 15`, plus one because tile numbers count from 1. A missing pref reads as 0, which gives the first spinner tile. I still need to confirm that `_levelCountPref` is the pref the spinner writes on a win. The test should start `Ball_Spinner` directly, win, and check the dialog and `UpToLevels`.